Gacha result presentation needs to play a character motion on a UI character and react while it plays. Right now, callers cannot reach the character's Animator, cannot look up a motion replacement by id, and have no way to play a motion and be notified when it starts, on each frame while it runs, and when it ends. Optionally, the character should also be moved to a given render layer for the duration of the effect.

UIPlayer builds the character through m_CacheGenerator and then starts the blink. Outside code gets no route to the Animator on SkeletonClone, and no helper for the DorrezoWide.CWReplace components under the player. The gacha flow (GachaController's new SpawnGacha produces UIPlayers on the stand) will probably drive motions on these players, so I am adding a read-only animator property that reads from SkeletonClone. I am also adding a lookup that scans GetComponentsInChildren with inactive children included and returns the first CWReplace with a matching id, or null.

For playback I set the layer on m_CharaObj unless it is LayerMaskDef.NONE, call animator.Play with the ActKeyName's name, and run a coroutine. onStart fires right away. After that I wait one frame, because the Animator only switches state on the next update and would otherwise still report the old state's normalizedTime. Then I call onUpdate each frame until normalizedTime reaches 1 on layer 0, and call onEnd after that. All callbacks are null-checked. I use callbacks because the rest of the code already uses them, as the new ModelShooter does. One edge case: a looping state's normalizedTime also passes 1 when the first loop ends, so onEnd fires then. A test should check that onStart runs before the first frame, that onUpdate does not run on the Play frame, that onEnd runs exactly once, and that NONE leaves the layer as it was.